Two problems in the contractors list.

First, the contractor symbol label always shows, even when the additional settings say the symbol should be hidden. It should follow that setting, just as the other optional fields do.

Second, in the alternate item template, the name and symbol labels are meant to be built from three bound spans. That lets parts of the text, such as a matched fragment, be shown separately. Once the data arrives, the spans can be replaced by plain text, which loses that formatting. Both labels should show only their span-based text.

In the first template, the symbol label in row 1 binds its Text to ContractorDTO.Symbol, but nothing controls its visibility. The other optional labels are probably already tied to flags on AdditionalSettingsModel. I want this one to follow the same pattern: bind Label.IsVisibleProperty to AdditionalSettingsModel.IsVisibleSymbol through the shared "convertToBool" converter from the application resources. I'm reusing that converter instead of adding a new one so the behaviour stays consistent. One thing still needs a look: this binding resolves against the cell's BindingContext, which is presumably the ContractorDTO. I need to confirm IsVisibleSymbol is reachable from that context, or that the pattern already works this way for the sibling labels. If it isn't, the label would just fall back to the default visibility.

In LoadDataTemplate, both nameLabel and symbolLabel set FormattedText with three spans bound to Name1–3 and Symbol1–3. They also bind Label.TextProperty to "Name" and "Symbol". The existing comment already says the problem: in Xamarin.Forms, setting Text clears FormattedText, so when Name or Symbol arrives, the spans can be thrown away. Which value wins depends on the order the bindings update, which is fragile.

The fix is to drop the Text bindings and keep only the span bindings. I could instead keep Text and remove the spans, but that loses the per-fragment styling, and styled fragments are the whole reason the spans exist. I'll update the comments on both labels to say Text is deliberately left unbound.

The NIP label further down binds visibility to its own Text with a stringFormat prefix. That makes the text never empty, and the existing comment already notes this. I'm leaving it alone here. A test should check three things. After the binding context is set, nameLabel and symbolLabel still have their FormattedText with three spans, and the spans carry the Name1–3 and Symbol1–3 values. The symbol label in the first template hides when IsVisibleSymbol is off and shows when it is on.